Test code simulates mouse clicks by hand in several places. One test class keeps a private click helper, and other tests inline the press, frame and release sequence. Tests should share one mouse-click helper beside the existing key-press helper, so clicks behave the same everywhere.

Today the Play helper class offers Press for keys but nothing for the mouse. One test class keeps its own private Click(int button), which sets the button down, runs one frame and releases it without running another frame. Two other classes write out SetMouseButton(0, true), Frames(1), SetMouseButton(0, false), Frames(1) inline. I want one public Click(int button) on Play with the same behaviour as the private helper: held for one frame, with the release seen only on the next frame the caller runs. I'll state that in its doc comment.

I keep the trailing frame out of Click because the private helper's callers depend on the release not having been processed yet. The roll test releases "d" right after Click(1), and the map test releases "tab" right after Click(0). Callers that want the release to register, like ClickAt and the arrow-row helper, call Play.Frames(1) after Click, which gives them the same sequence they had before. After that I delete the private helper and point its callers at Play.Click. The existing tests should still pass unchanged: the shot uses one round, RMB rolls, and clicking a map tile moves you to that room.